Confirming the skill-reset prompt with OK always charges 100 gold and resets the skills, even when the player has less than 100 gold. A reset the player cannot afford should do nothing: no gold spent, no skills cleared, and the prompt simply closes.

Today, ChongZhiJiNeng.IsOk subtracts 100 from GameInfo.m_PlayerInfo.m_Gold unconditionally, calls JNlist.OnChongZhi to reset the skills, refreshes the money display, and hides the prompt. Nothing checks the balance first. A broke player can therefore push their gold negative and still get their stars back. I'll wrap the deduction, the reset and SetMoney in a check that gold is at least 100. Hiding the prompt with SetActive(false) stays outside the check, so the dialog closes either way. Another option is to grey out or block the ChongZhi button itself, but the prompt still opens now. Guarding at the point of payment covers every path into IsOk. I'm not adding an insufficient-funds message here.

For the test, I extend the existing shop test. It ends with zero gold after buying. From there it buys one HP level, opens ChongZhi and presses OK. Then it asserts gold is still 0, stars are 2, HP is 2, and ChongZhiTiShi is hidden.